The host's repository commands only work with the DAIStar storage, because the repository is hard-wired and the verb is "daistar". Other configured repositories, such as an ACR-NEMA MOD disk image, need to be usable with the same store/list/access/delete jobs under one generic command name.

Right now the dispatcher in the host's entry point sends the "daistar" verb to RepositoryJobs.Run. That method always constructs a DAIStarRepository and calls Init with the config entry, so any other repository named in the config cannot be used. I am changing RepositoryJobs to let the platform's repository factory create the repository, with Factory.CreateIDataRepository, in place of instantiating one class. After that the verb no longer names a single storage. I rename it to "repo" in the switch and in the usage comment at the top of the class, so they describe "the repository jobs" in general.

I am not keeping "daistar" as an alias. It is simpler to have one verb, and the existing DAIStar tests switch to "repo". What stays the same is that the verb still forwards config, rest and output unchanged. The tests should pin down that "repo list/access/store/delete" behaves as before on DaiStar, and that "repo list MOD" and "repo access MOD" read a MOD disk image.